Two bugs in user profile handling need fixing. First, when rewards are applied across all profiles, a reward item that exists only in a profile's before-game items can be credited wrongly, depending on which profile is currently selected. Second, on 29 February a fresh install seeds an impossible first award date, which breaks the first daily-award check.

In the reward loop over profileList, the first check looks at profileList[i].InGameItemQty. The fallback branch then asks whether GetSelectedProfile().BeforeGameItemQty contains the key, but it increments profileList[i].BeforeGameItemQty. If the selected profile has the key and profile i does not, the indexer throws. If profile i has the key and the selected one does not, the reward is silently skipped. The condition has to test the same profile it writes to, profileList[i], which matches how the in-game branch already works.

The seeded award date stores today.Year - 50 with today.Month and today.Day. On 29 February that gives 29 February in a year that is never a leap year, so the later new DateTime(...) built from these prefs probably throws. Using today.AddYears(-50) for the year and day clamps to the 28th when needed. I will update the comment to say so. Tests should pin down the 29 February case and a multi-profile reward where the selected profile's keys differ from the other profiles'.